The purge-volume dialog (Spülmengen · ACE 1 / ACE 2) loses values. If I type a value that equals the suggestion, the cell goes blank. After "Reset", every cell goes blank, and Save then refuses with "Alle Spülmengen müssen zwischen 0 und 2000 mm³ liegen." Undo after the minimal reduction can blank cells the same way.

Cells should keep exactly what they show, and their colour should say whether they are custom, unreadable or off the suggestion. Reset followed by Save has to work, and undo should bring back the previous text. As it stands, the dialog cannot restore the defaults at all.

EditPurgeMatrix builds the 8×8 grid and wires every behaviour as inline lambdas. The cell TextChanged handler parses the text. If the value equals defaults.VolumeMm3[index], it calls cell.Clear(), and the resulting empty text then marks the cell as not custom. The idea was that an empty cell means "use the suggestion". Save, however, requires every off-diagonal cell to parse to a finite value within 0..MaximumMm3, and an empty cell fails that check.

That mismatch is the bug. Reset writes each default value into Text, which fires TextChanged, which clears every cell, and Save then rejects the grid. Typing the suggested value by hand blanks that cell. Undo writes back numbers through Text and can hit the same path. The old undo also kept parsed doubles, not strings, so an unreadable cell came back as its suggestion instead of what the user had typed.

I could patch the lambda to stop clearing, but the dialog would still carry a second copy of the logic. The partial editor class already has Minimal, UndoMinimal, Defaults and Save handlers, and I am renaming it PurgeMatrixEditor. Its Minimal reduces each cell through FdmPurgeMatrix.MinimalVolume, ORs the custom flag when a value changes, snapshots the cell texts as strings and disables the button afterwards. UndoMinimal restores those strings and recomputes colours. Defaults clears the flags, writes the defaults and calls ResetUndo. So I build that editor inside EditPurgeMatrix from the grid, colors, wasCustom, defaults, both Minimal buttons, errorText, the loaded overrides, the key and the dialog. The header labels come from editor.SlotLabel. Each cell subscribes a small PurgeCell whose CellChanged only recolours the cell, as custom, unreadable or away from the suggestion, and never rewrites the text. The editor is created before the cells exist, so I assign editor.cells after the loop, and the four buttons subscribe to the editor methods.

FdmPurgeMatrix.Load now yields the stored overrides (PurgeOverride[]), so `existing` changes type. It is still passed to Create for `before` and handed to the editor, so Save can compare against what was loaded. The custom flag changes meaning as well: Save stores every cell that is custom or differs from its suggestion. A value typed equal to the suggestion therefore simply stays as a non-custom cell. Paint becomes MarkCustomValue, matching the helper the editor uses.

Edge cases. When Defaults sets Text, CellChanged fires, but wasCustom is already false and the text equals the default, so the cell stays plain. The error text is cleared on Undo and Reset. The old handlers called RefreshPreview after edits and reset. I still need to check whether the editor or the cell handler triggers the preview now, or whether that refresh has to be added. The diagonal stays "—" with no TextBox, which the editor's `cells[i] is { }` checks already skip. The load-failure path is unchanged: a failed load returns false before the file is touched.

Tests should pin down several things. Typing the suggested value leaves the text in place and the cell uncoloured. Reset followed by Save succeeds and writes no custom cells. Minimal then Undo restores the exact prior strings, including an unreadable entry. Save with an out-of-range or unparsable cell shows the range error and keeps the dialog open. A custom cell set back to its suggestion value is still saved.